The banana-throwing schoolboy script is hard to read because of throwaway names. The spawned peel is called `x` and its sideways push is called `j`, and the player lookup goes through a needless temporary. This cleanup should make the code say what it does without changing any behaviour. It matches similar naming cleanups in the math barrier and player scripts.

In Start, SchoolBoyBanana finds "ToastGirl/Body" into a local `temp` and then reads its transform. That temporary adds nothing, so I'll fold it into a single expression that assigns `playerTransform` directly. The null behaviour is unchanged: if Find returns null, reading `.transform` still throws, just on the same line. In the peel-throwing block, the instantiated object is `x` and the force vector in each branch is `j`. I'll rename them to `peel` and `sideways`, which is what they are. The spawn offset, the `randomizer < 0.5f` side choice, `Random.Range(0,4F)`, and ForceMode.VelocityChange all stay exactly as they are. I considered pulling the duplicated branch bodies into one line with a sign multiplier, but that goes beyond a rename, so I'll leave the structure alone.

Both branches declare their own `sideways` in separate scopes, so there is no conflict. I should check that the new names don't shadow any field in this class, since a field named `peel` would make the code confusing. The existing comments about the Rigidbody requirement still apply. No test should see a difference. At most, a playtest can confirm that peels still spawn and drift sideways to either side, and that the player lookup still works.